On frmDuplicataAvulsa, choosing a client, entering a value, an invoice number and a number of instalments, and pressing Gerar fills the grid with the instalments, but under Mono the Imprimir button stays disabled. The user cannot print the duplicatas just generated. Printing should become available whenever Gerar has produced instalment rows, on every runtime the application runs on. A UI test should cover this scenario (J54) so it does not regress.

Right now the Gerar handler in frmDuplicataAvulsa builds a DataTable row by row and assigns it to dgv.DataSource. The comment says binding replaces any earlier grid and that RowsAdded then enables printing. So btImprimir is switched on only from a RowsAdded handler. Under Mono, setting DataSource to a table does not raise RowsAdded, so the button never turns on. The rows are visible, yet printing is blocked.

I could try to make Mono fire the event, or add a DataBindingComplete handler. Both depend on event behaviour that differs between runtimes, which is the same weakness that caused this. It is more direct to set btImprimir.Enabled = dgv.Rows.Count > 0 immediately after the binding. That ties the button to the rows that are actually bound. It also disables printing if the generated table is empty, which matches the intent. I will probably leave the RowsAdded handler alone, since on .NET it sets the same state and does no harm. I will also update the comment so it explains why the explicit check is there.

The test creates a legal-entity client with a billing address, opens the form, and fills cboDestinatario, txtValor, txtNumFatura and txtQtdParcelas with 3 instalments. It then invokes btGerar_Click through reflection. Gerar may show a message box, which would block the test, so a timer closes any MessageBoxForm. The test asserts that btImprimir is enabled, which pins down the Mono-visible behaviour.